The example's play-through tests (jobs 10–22 and 24) have nothing to play on. Every generated level is a flat strip of ground with an end point, so walking, slopes, ledges and coyote time, ladders, hazards, the tutorial popup, dialogue, pickups, dash amplifiers, toggle platforms, force fields, rays, turrets and moving platforms cannot be reached or checked. Give levels 0, 1 and 2 distinct layouts that place these pieces where a test can walk to them. Also make player and camera child objects sit in the right place now that the scene builder positions children relative to their parent.

Right now `Level(id)` sets up the managers, a spawn point, camera start and end points and the play objects. It then lays down an 80-wide ground box and an end trigger, all in world coordinates shifted by `ox = id * LevelSpacing`. No level has any feature, so the new play tests would only be able to run right and hit the end. The builder's `Obj` helper now sets `localPosition` rather than `position`. That changes the meaning of every call that passes a parent, and part of this file depends on the old meaning.

I'll make the level root itself sit at `ox`, created as `Obj("Level", null, ox, 0)`, and place everything under it in local coordinates. The alternative the code already suggests is to keep adding `ox` to every x. That is easy to forget across dozens of objects, and it ties each layout to its level index. With a shifted parent, level 0, level 1 and level 2 are written as plain local layouts, and the ground and end point move to local values (30 and 58). A wall at −10.5 closes the left side so the player can't walk off it. I'll branch on `id` into one builder per level: a tutorial course for 0, gadgets for 1, platforms and rays for 2. The two ray-like objects share setup, so I'll add a small generic helper constrained to `DeathRay`, which `LeapingTurret` presumably derives from.

The switch to local positions is also why other call sites must change. The player's head collider was placed at `spawn.x, spawn.y + 1.4f` under the player object. Under local positioning that would double the spawn offset, so it becomes `0, 1.4f`. The same goes for the camera under the dolly, which now sits at `0, 0`. The spawn and camera points under the `LevelManager` are probably still correct, because that manager is created without an offset. I should confirm that. I'm also lowering the camera start to y 0, probably so the camera's lower bound matches the ground. I'm enabling the dolly's debug controls and giving the HUD a set of four signal sprites, probably so code that indexes `signalLevels` doesn't hit an empty array.

Some geometry has to line up precisely with what the tests assert. The step spans x 16–22 with its top at y 2. The walk test waits past x 18 and expects y 2, and the coyote tests drop the player at 21.3, just short of the edge. The 30° slope has to meet the step's top corner, which is why its centre sits at 14.52, 0.567. The ladder is a tilemap of six tiles from local y 0 upward. Its trigger is moved to local 30, 0, with its collider offset by 0.5, 3, so that collider and tiles cover the same cells. The jump tests put the player at x 4. That is the left edge of the tutorial zone (6 ± 2), so I should check the zone doesn't interfere with jumping there.

Several components hold private serialized references, such as the dialogue trigger's `_dialogue` and `_dialogueBox` and the relays' `_acceptor`, so I set those through `Set`. Player-only triggers get `1 << PlayerLayer` masks. Kinematic rigidbodies go on the patrol and yeety platforms, and their A/B points are siblings under the level root, so they don't move with the platform. The force field's collider gets a vertical offset so it rises from the ground.

The tests should pin the slope climb ending at y 2 on the step, the coyote window at the step's edge, and held versus tapped jump height on flat ground. They should also cover landing dust counts and, for the other levels, that each gadget fires when the player enters it. A quick check should confirm the head collider sits 1.4 above the feet and the camera is centred on the dolly.